Propeller efficiency in the blade analysis comes out ten times too low. The torque coefficient array holds 10·KQ, but efficiency is computed as if it held KQ. The efficiency should be J·KT/(2π·KQ) with the scaling undone, and a test should check the actual value.

The efficiency calculation in Ship_Powering sets eta(1) and eta(2) to fjm·rkt·0.5/π/rkq. The rkq values are tabulated as 10·KQ, the same scaling the test compares against column 2 of the table, so dividing by rkq directly understates eta by a factor of ten. The current comment's example, J=0.8, KT=0.2, rkq=0.3 giving 0.0849, shows the wrong figure. I want to divide by rkq/10 inside the formula rather than rescale rkq where it is stored, because other code probably reads rkq as 10·KQ and changing the storage would shift its meaning elsewhere. I also want to fix the comment so the example gives 0.849.

The existing test only checks that row(4) is neither NaN nor infinite. That check passes with the wrong value, so it cannot catch this bug. The test should tie row(4) to J·row(2)/(2π·row(3)/10) to three decimal places, using the same KT and 10·KQ columns it already bounds-checks. That pins down the scaling itself, not just that the result is finite.